Each generated Policy API class repeats its own declarations of Client, AsynchronousClient, Configuration and ExceptionFactory, each with different doc comments. PolicyConnectivityApi declares them in two partial parts. These accessor properties should be declared once and shared, so the classes stay consistent and compile.

Right now PolicyConnectivityApi declares Client, AsynchronousClient, Configuration and ExceptionFactory at the top of this partial part, using names qualified through Client. Another partial part of the same class declares the same four properties with unqualified types. Two partial parts that declare the same member clash. The other Policy API classes (PolicyIdentityApi, PolicyEdgeFirewallApi, DfwSecurityPolicyApi and more) each carry their own copy too. Their doc comments disagree, and some make claims about null handling that I would have to check against the request code. Fixing comments in each file would not remove the duplication.

So I am dropping these declarations from every per-API partial part, including this one. The properties then need to come from exactly one place per class, probably a shared partial or base. I still need to confirm that source exists and matches the names and types callers and IApiAccessor expect. A build of the whole project pins this down. A test should set each property on an API instance and read it back unchanged.